The Android NFC service spells out type names more verbosely than it needs to: the global:: prefix on the Android NFC types and the fully qualified Android.Content.Intent. It also carries at least one unused using directive elsewhere. This is noise that makes the tag-reading and tag-writing code harder to read. It should be tidied without changing how tags are read or written.

MainActivity_NewIntentEvent declares its local as Android.Content.Intent. The write path builds its record list, each TnfWellKnown record and the final NdefMessage with global::Android.Nfc prefixes. Behaviour is fine; this is purely readability. I can shorten the intent local to Intent, but only if the file already imports Android.Content or something else resolves that name. I still need to check that. For the NFC types I drop global:: but keep the Android.Nfc qualifier rather than adding a using and writing bare NdefRecord. The ndefMessage being copied probably holds a different record type, so a short name could be ambiguous or misleading next to it.

The risk in dropping global:: is name lookup. Inside SignedUrl.Droid.Services, "Android" is resolved against the enclosing namespaces first. Any SignedUrl.Android or similarly named namespace or type would capture it, so I should confirm none exists. The build is the real check, and an NFC write that still produces the same well-known records covers behaviour. Separately, a view's code-behind has a using static for ITagConfigurationViewModel that appears unused, so I remove it too.